Plug-in assemblies can ship controllers, but today those controllers are built from the request's services. Those services do not include what each plug-in registered for itself, so a plug-in controller that depends on its own services cannot be constructed. Plug-in controllers should get their dependencies from their plug-in's services, and every other controller should keep getting its dependencies as it does now.

ServerStartup registers MVC with AddControllersWithViews and keeps the default controller activation. That activation resolves constructor arguments from HttpContext.RequestServices, which is the web host's container. Each plug-in, once started, gets its own Autofac lifetime scope. That scope is built over the web host's scope and holds the plug-in's registrations, its PluginContext, and whatever the server adds on PluginServicesRegistering. A controller in a plug-in assembly that asks for one of those services fails, because the request container never sees them. So I replace IControllerActivator with a singleton PluginControllerActivator. It asks PluginManager for the service provider of the controller type's assembly and falls back to the request services when there is none. It creates the controller with ActivatorUtilities and disposes it on release. I use Services.Replace instead of adding a second registration, because MVC already registers an activator and a second one would leave both registered.

PluginManager then has to be resolvable as a singleton from the root container, which needs checking. Edge cases: a plug-in that failed before its scope was stored has no scope, so its controllers fall back to request services, and a plug-in's scoped services resolve from that plug-in's long-lived scope rather than per request. A test should pin that a plug-in controller gets its plug-in's service and that a core controller still activates from request services.